The service should pick up the employee card spreadsheet whatever the case of its file extension. Today a workbook saved as ".XLSX" instead of ".xlsx" is probably skipped, so its card validity dates are never imported.

The worker probably finds the spreadsheet by comparing its extension with a lowercase ".xlsx" in a case-sensitive way. Uppercase extensions are common when files come from other tools, and such a file is then ignored. I still need to check exactly where the worker lists or filters these files. I will make that comparison ignore case, for example with an ordinal ignore-case comparison. Listing the uppercase form as a second accepted extension would still miss mixed-case names like ".Xlsx".

For the test, I am reusing the existing scenario: a workbook with employees 1001 and 1002, and one Employees row for 1001. Before running the worker, I rename the file to ".XLSX". The same call reassigns the file variable, so the rest of the test keeps using the new path. The test should then confirm that the import produces the same result as with a lowercase name.